A month whose last day carries an event ends at the wrong time. The month-end popup comes up together with the event's popup on arrival, and probably again once the event is done or skipped. The month should end exactly once, after the last-day event is dealt with.

Right now, after any step (or a call with no targets), the method always runs UpdateDayStates. It then calls OnMonthEnd whenever currentDayOfMonth has reached the last day. The comment relies on the event popup having been shown first, so a last-day event and the month-end popup appear together. But once that event ends or is skipped, a further call with no targets arrives. The day check still holds, so OnMonthEnd probably runs a second time. The month generator already keeps events off the last day, but saves can still place one there.

I will make the end-of-month check depend on the situation. On arrival at the last day, the month ends only if that day's PaymentEventType is NO_EVENT. Otherwise it ends on the later no-step call (targets.Count == 0). I am also moving UpdateDayStates inside the branch that actually moves the marker, since a no-step call changes no day. The generator's summary comment about the last day needs updating too. A test should load a save with an optional event on the final day, skip it, and check the flow: first the "Optional" popup, then "Well Done", then "New Month".